During import, the console trace that prints each row's processed configuration data labels the row by its "Name" column. Some tables that carry ConfigData and ParentID probably have no Name column, which would break that trace. The row should be identified by its ID instead, so the trace works for every such table.

The loop visits every table in the import DataSet that has both a "ConfigData" and a "ParentID" column. For each row with non-null ConfigData, it writes the table name, row["Name"] and the result of driver.ProcessConfigData to the console. The table check only tests for ConfigData and ParentID, never for Name. A table that has the first two but lacks Name would probably make the row indexer throw, and the import would stop over a line that is only diagnostic. Even where a Name exists, it is probably not unique, which is worse for tracing.

I will switch the label to row["ID"]. The ProcessConfigData call and the ParentID conversion stay exactly as they are. The alternative is to add a Contains("Name") guard, but that would silently skip output for those tables. ID is probably present on every imported table, though that still needs a check. A test should run an import with a ConfigData/ParentID table that has no Name column and confirm it completes and logs each row's ID.